Race tests reach a race by a back door. They start the game into the main menu with the default "Player" profile, then write the track, mode and weather straight into the user config and have the menu prepare the play mode. A real player can't do that: a first start opens the profile screen, and pressing Play as a still-default player sends him back to it. The race tests should reach the race as a player does, through the screens and with a name of his own, so they cover the flow the game actually ships.

Today `StartFromMenu` calls `GameStart.StartIntoMainMenu`, reloads the profile stats, and sets `TrackName`, `GameMode` and `Weather` (sun) on the `XmlGameUserConfig`. Then it calls `ModeMenu.PrepareMode` and waits up to 300 frames for the race start menu's root control. Nothing of the profile screen, the Play button, mode selection or track selection runs. The player also stays the default "Player", which the menu now refuses to let through Play. I want the helper to click its way in instead: name the player, press Play, press the mode's button, then press the track's sunny-weather radio button and its play button. Setting config by hand can't tell us whether those screens hand the choice on correctly.

Naming the player happens in the menu tests too, so I'll put it in a shared start helper beside `StartIntoMainMenu`. It types the name over the default on the profile screen's nickname field and closes the screen with the back button. For that, `Type` moves out of the profile tests into `GameTest`. `Click` and `Type` become public so static helpers outside a test class can use them. Controls are looked up by id through the screen's `RootControl` with `GetControlById`. The mode button's id is built as "ButtonPlay" plus `(StateGameMenuModeSelection.GameType)(mode - 1)`, which assumes the two enums are offset by one. That probably holds, but it needs a check for every mode the tests use. The platform is Android, so the pages swipe. After Play and after the mode button I run 90 frames so the swipe settles before the next click lands.

The race tests then see the typed name. HUD texts for the player and the ghost, and the ranking's name label, should read "Racer_7". The ranking test can go one step further: go back to the menu, check the ad manager's current profile carries that name and has stats, and check the same command string comes back after a fresh start.